The exit-shift lookup in the door-scan query code returns check-in results. Its current shift and working date come from the check-in windows, not from the exit windows. So exits can be attributed to the wrong shift or date, especially around midnight. The exit lookup should use each shift's exit window.

Right now both calls to CacheHelper.GetCaLamViec pass eCaLamViec_Action.VaoLo. One fills ca_vaolo and Quet_date_ca_vaolo. The other fills ca_ralo and Quet_date_ca_ralo. That makes ca_ralo a duplicate of ca_vaolo. The comment above them even describes this as if it were intended. The cache already handles RaLo, matching a time against each shift's RaLo_Start/RaLo_End. Exit doors resolve to RaLo through GetActionCaLamViec. So the fix is to pass RaLo for the ca_ralo lookup, not to add some separate exit-shift logic here.

Quet_IDCa still comes from ca_vaolo, so that part keeps its meaning. I still need to check how ca_ralo and Quet_date_ca_ralo are used later in sqlSelectDate, since their values will now differ. Exit windows that cross midnight, like 21:00–01:00, are the main edge case for the date. The stale comment needs to go. A test should check that a RaLo lookup returns the shift whose exit window contains the time: for example, 14:00 gives CA1 and 23:30 gives CA2. It should also check the working date for a scan after midnight.